The event handler names in BulkSuggest's main form are misleading. One handler saves all the settings checkboxes, covering update checks, export format, save path and the "keyword + a-z0-9" multiply option, yet it is named after the export-format checkbox alone. Likewise, the TXT, CSV and XML radio buttons all share a handler named after the XML button. Anyone reading the wiring or the code-behind assumes these handlers serve a single control. The handlers should carry names that describe their shared role. Behaviour must not change, and the designer must still load the form cleanly.

The designer file currently wires four checkboxes to checkBoxSettingsExportFormat_CheckedChanged: checkBoxSettingsUpdate, checkBoxSettingsExportFormat, checkBoxSettingsSavePath and checkBoxMultiply. It also wires radioButtonTXT, radioButtonCSV and radioButtonXml to radioButtonXml_CheckedChanged. These are the default names Visual Studio generates when you double-click the first control and then attach the rest to the same method. In the code-behind, the checkbox handler is commented "change a setting" and casts sender to CheckBox. The radio handler carries a comment saying all three buttons share it and that it reads whichever button is checked rather than relying on sender. So the code is already generic, and only the names lie.

My plan is to rename both methods to something that states their purpose: checkBoxSetting_CheckedChanged for the checkboxes and radioButtonFormat_CheckedChanged for the format radios. I considered splitting them into one handler per control, which the per-control naming seems to invite. That would duplicate logic the handler already keys off sender or the checked button. It would also be a behavioural refactor rather than a cleanup, so I'm not doing it.

Because this is a rename across two partial-class files, both sides have to move together. The method declarations change in the form's code file, and every `+= new System.EventHandler(...)` line in InitializeComponent changes in the designer file. If one wiring line is missed, the build fails with a missing-member error rather than failing silently. The compiler is a decent check, though I'll also search the project for any other references to the old names, such as manual subscriptions or unsubscriptions elsewhere. I'm probably fine, but that needs a look. Editing the designer file by hand is acceptable here because I'm only changing identifiers, not layout. I should still open the form in the designer afterwards to confirm it deserializes.

One edge case needs care. checkBoxMultiply sits in a different group from the settings checkboxes, yet it is wired to the same handler. Whatever the handler does with sender, such as mapping it to a stored setting, has to keep working for it. The rename doesn't touch that logic, so behaviour for it stays as is. The new name, "setting," still fits it reasonably well, since it appears to be persisted like the others.

For testing, there's little logic to pin down, since no method body changes. The useful check is that each of the seven controls still raises its handler. Toggling each checkbox should still update its setting, and switching among TXT, CSV and XML should still record the selected format. A quick manual run, or a UI-level test that toggles each control and asserts the stored setting, covers it, along with confirming the designer opens without errors.